The native string helpers used by the record-copy routines in Module1 have opaque names, bsb and bsd. Anyone reading ayf, ayq, bub, azy, bar, bay, bbj and the others has to remember that bsb assigns one string slot from another and bsd constructs one. The doc comments repeat the opaque name, which makes them hard to follow too. These entry points should have descriptive names that say what they do, with call sites and comments kept consistent. Behaviour must not change.

Module1 declares several thiscall extern functions that take an ATL.cc* as self and return an ATL.cc*. One group, all named bsb, takes a second argument: another ATL.cc*, a char*, or an sbyte*. The other group, bsd, is overloaded on (self, sbyte*), (self, ATL.cc*) and (self) alone. From the way the copy routines use bsb, it overwrites an existing string slot in self with the matching slot in other. It sits between plain int copies, and the doc comments call those offsets "slots". bsd has the overload shape of a set of constructors: default, from text, from another instance. So bsb behaves as assignment and bsd as construction, but neither name says so, and the summaries only say a slot "goes through bsb".

The fix is a rename to AssignString and ConstructString. I keep all the overloads under one name each, as they are now, because C# overload resolution on the second argument type already picks the right native entry point. Splitting them into names like AssignFromChars would be noisier and gains nothing, since the parameter types already tell the cases apart. I also leave the attributes alone: DllImport with its EntryPoint, SetLastError, CallingConvention.ThisCall, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity all stay. Binding does not depend on the managed method name here, because EntryPoint is given explicitly. The only risk is if binding were by name, and it isn't.

Every call site has to follow. That covers ayf, ayq, bub, ayu, azy, bab, bah, bak, bao, bar, bay and bbj, plus the summaries that mention bsb. The comments on ayq and bub warn that the two must stay in step. I keep that warning and rename inside both so they still match exactly. I don't rename bcp, bci, bcl, bub or the copy routines themselves in this pass. That is a separate step, and widening it would make the change harder to review.

Some edge cases are worth checking. Module1 is a partial class, so other parts of it, or other files, may call bsb or bsd. Those still need a look, probably with a project-wide search, because anything missed will fail to compile rather than misbehave. I also need to make sure no other member of Module1 is already called AssignString or ConstructString with a clashing signature. Any bsd call sites elsewhere must resolve to the same overload after the rename. That holds as long as every overload moves together, because resolution depends only on the parameter lists.

The argument order stays self first and source second in every call. The offsets stay the same too: 4 through 24 in azy, 32 through 56 in bar, and so on. The rename must not touch those numbers. I'll use a mechanical, whole-identifier replace rather than hand edits, so nothing like bsb inside a longer name gets caught.

A test should confirm the project builds and that a copy routine still produces an identical copy. For example, run ayq or bar on a populated record and check that every string slot and int field in self equals the source afterwards, and that untouched words such as offset 0 in ayf keep self's value. A reflection check can also assert that bsb and bsd no longer exist and that AssignString has the three expected overloads and ConstructString has three.